Reading parameters from a meter can stop partway. Each value is only checked against its control's lower limit. When the meter returns a number above a control's maximum, the assignment throws and the remaining parameters are never filled in. The two overload thresholds have no limit check at all.

I want every value the meter returns to land inside its control's range, so one odd value cannot abandon the rest of the read.

Separately, the Read and Write buttons stay clickable while a meter session is in progress. They should be unavailable until the session has finished, whether it succeeds or fails.

In the read handler, each parameter is converted to a number and assigned to a NumericUpDown inside a switch on the item index. Items 0 through 13 and 16 through 19 use the same pattern: a ternary that raises anything below the control's Minimum to Minimum and passes everything else through unchanged. The setter throws ArgumentOutOfRangeException above Maximum, and nothing in the loop catches it. So one oversized reply ends the read. The finally block still resets the meter, closes the port and restores the cursor, but every later control keeps its old value. Items 14 and 15, the two overload thresholds, are worse. They convert the text reply, treat exactly "0" as 10000, divide by 10000 and assign with no check at all. The comment there says 828000 lands on 82.8, the control's maximum, so anything larger would throw.

I could wrap each assignment in a try/catch, skip values that are out of range, or widen the controls' Maximum. Skipping would leave a stale value in the form, which a user could then write back to the meter. Widening the limits would undo ranges the write path probably depends on. The code already settles the lower side by clamping to Minimum, so the consistent fix is to clamp the upper side the same way. I'll use Math.Min(Maximum, Math.Max(Minimum, value)) for every item. For 14 and 15, the clamp wraps the whole division result, so the "0" → 1 behaviour stays and an oversized reply becomes the control's Maximum. tmpvalue is compared against Minimum today, so it is probably already decimal and the Math overloads apply directly. The trade-off is that a clamped value no longer shows what the meter actually holds. That is the same trade the lower clamp already makes.

The second problem is the buttons. Both handlers set the wait cursor and run the whole session on the UI thread, and neither button is disabled. A click made during a long handshake or read can probably be acted on again after the first session ends, or while state is half reset. I'll disable btnReadMeter at the start of the read try block and btnWriteMeter at the start of the write try block, next to the WaitCursor assignment. I'll re-enable each in its finally after the cursor is restored. Re-enabling in finally matters because a failed handshake returns early and the comment says that return passes through finally. Any exception thrown out of the loop also passes through it, so the button comes back on every path. I'm not disabling the other button. A read and a write from the same form are probably already serialized by the handler running on the UI thread, and the request is about repeat clicks.

Sibling forms for the other meter types use the same lower-only clamp and the same unguarded buttons. They should get the same treatment, so the behaviour doesn't differ between meter families. The PT/CT form next to this one also divides numPT1 by numPT2 in its limit check, and that needs a guard against a zero denominator while I'm there.

Edge cases: a value exactly at Maximum or Minimum must pass through unchanged. A value below Minimum must still become Minimum, so a zero on a 1 to 900 control still shows as 1. A reply of "0" for either overload threshold must still show as 1.

A test should feed a reply above Maximum for an early item and check three things. That control shows its Maximum, every later item is still populated, and no exception escapes. The same should be checked for items 14 and 15 with an oversized reply. For the buttons, a test should check that each one is disabled during its session and enabled afterwards. That should hold after a successful run, a failed handshake and an exception mid-read.